The KNSX boiler data capture form no longer builds against the current LORRIRIA library. The MelveNix data-file API has been reorganised: the writer, dialog setup, default extension, save call and size limit are now reached differently, and the old LORRIRIA.Classes namespace no longer exists. The form needs to compile against the library as it now stands. Capture must behave as before: it picks the default file name in the user's documents folder, shows the save dialog, creates and writes the capture file, and stops automatic capture when the file nears its size limit.

Right now the capture form imports LORRIRIA.Classes and holds a MelveNixDataFileWriter. It builds the default file name from MelveNixDataFile.DefaultFileExtension and sets up the save dialog with MelveNixDataFile.InitializeDialog. It creates the file with SaveAs, and it compares the file length against the instance property m_file.MaxFileSize. The library now groups these under MelveNixDataFile itself: the writer is a nested DataWriter, dialog setup and the extension sit under FileDialog, and the size limit is a static value under Constants. Saving to a path is now Save, and the Classes namespace is gone. So every one of these references breaks.

I could bridge the gap with using-aliases or a small local shim that keeps the old names. But the other KNSX forms are being moved onto the new names directly: the data log form, the settings code and the gauge form. Renaming in place keeps this form consistent with them and leaves nothing to maintain later. CreateWriter and New still look the same, so the writer's lifecycle stays as it is.

A few things need care. The auto-stop check must keep its exact form: 1.1 times the file length against the limit, with the "file size" message still assigned last so it wins when both checks trip. Only the source of the limit changes, from a per-file value to a static constant. I should probably confirm that the constant matches what the instance property used to return. I also want to check that Save(path) writes a new file at that path just as SaveAs did, because the capture path relies on it. Elsewhere, the data log form needs the same renames, and its CSV export and column setup move to the nested enum types. To test, the project should build, and a capture run should create a file with the library's extension at the default path. Automatic capture should also still stop with the "file size" reason once the length passes the margin.